For chainlink bars where every course laps the same way, the default length per 480 courses comes out wrong. The equal-laps shortcut gives a figure already scaled to 480 courses, but the caller treats it as the length of one course, so the figure is inflated. The default length per 480 courses should equal one course's length times 480, both with no underlap and with a uniform underlap.

Right now the early-return path in TCChainlink for equal laps has two branches. With underlap 0 it returns courseSpacing * 480.0. Otherwise it computes (sqrt(GetB2(wpi, cpc) * span² + 1.0) + 0.3) * 1000 / 100 / cpc * 480.0, where span is underlap - 1. The code's own comment says the underlap branch is already scaled to 480 courses, while the branch at the end of the method returns one course. So the two paths are on different scales, and DefaultLengthPer480Course scales the shortcut a second time. I'll drop the * 480.0 from both shortcut branches so every path returns a single course. I won't push scaling into the other paths instead, because the later path, and probably other callers of this helper, already expect per-course values. I'll also replace the comment with one that says this.

The test should cover both branches. A fresh chainlink has 0-0 on every course, so the result must be 10/20 * 480 at cpc 20. After setting the courses to alternate 0-0 and 2-2, the expected value is (sqrt(GetB2(28, 20) + 1) + 0.3) * 10/20 * 480, checked to 6 decimal places. This matches the formula with a span of 1.